When a user cancels a burn while files are being copied, the copy method still returns true, so the caller treats a cancelled burn as a success. Cancelling should make the method report failure and stop copying the remaining files.

Right now the copy loop builds a progress callback for each file. That callback returns false whenever VideoEncoderBurnCallback asks to stop, and that stops the current Peru.System.CopyFile. Nothing records the stop, though. The foreach loop moves on to the next relativeUri and starts copying it, and the method ends by returning true unconditionally. So the caller never finds out about a cancel. The return value of CopyFile isn't checked either, which is probably why the cancel gets lost.

I'll add a local flag that the lambda captures and sets just before it returns false. Straight after each CopyFile, if the flag is set, the method returns false. I'm not relying on CopyFile's own result, because that would also pick up unrelated copy failures, and I don't know how it reports a cancel. The file that was cut short is left partly copied. The running total isn't updated for it, but since we return early that doesn't matter. The closing comment needs to describe the new behaviour. A test should cancel during the first of several files, then check that the method returns false and that no later file gets copied.